When the configured closing-limit day does not exist in the month after the settle date, for example a limit day of 31 with a following month of February or April, computing the closing limit throws. Closing should still work in that case, with such a day treated as the last day of that month.

The closing limit is built as a DateTime from nextMonth's year and month, the limit day converted with Convert.ToInt32, and the time 23:59:59. The DateTime constructor rejects a day that the month does not have, so any limit day above 28 fails for some following month, even though the setting is valid in most months. The fix is to clamp the parsed day to DateTime.DaysInMonth for nextMonth's year and month with Math.Min. I prefer clamping over rejecting the setting or rolling the date into the next month, because the intent is clearly "this day of the following month", and the month's last day is the nearest reading of that. A limit day that does not parse as an integer should still throw, so only the day clamps; the comment above the construction should say so.

Tests should pin a limit day of 31 with a following February, giving the 28th, or the 29th in a leap year. They should also pin 31 with a following April giving the 30th, and show that a day within range, such as 5, is unchanged.